The summary and comments in ArraySlipTests fall behind what the tests now cover. The class summary lists aperture ends but not box centres. The comment on the tilted case, with a top angle of 10°, says only that "the centre" is still the midpoint, when the check applies to each box's centre and its own ends. The wording should say what is actually guarded.

The ArraySlipTests summary names the once-broken rules of the array configuration and its printout. It names aperture ends but leaves out box centres, even though the tests also pin a box's centre. In the tilted case, tbSA1 is set to "10" and tbSA1_Leave is called. The code then loops over the first two entries of Boxes, but the comment above it says only "the centre is still the midpoint". That reads as if there were one centre for the whole array, when each box is meant to sit midway between its own ends. I am changing only the prose, not the assertions.

The summary becomes "aperture ends and box centres". I rewrap the doc comment so the rest of the list stays the same. The inline comment becomes "each box's centre is the midpoint of its ends". The AcousticSlipTests summary gets a similar list update, adding the copied frequency response. No test behaviour changes, so the only check is that the comments describe the asserts they sit above.